Several alternate names in the entity tag enum, such as Document, GdsBooking, Schedule and Scheme, carry numbers of their own instead of the tag of the entity they mean. Objects tagged through an alias then fail to match their real entity. Aliases should share the real tag, and the further names callers use (Gds, Pnr, GdsTkt, HistoryItem, GdsCrypticResponse) should exist.

Today the enum lists the real entities (Ticket, SchemeInstance, EMD, Booking and the rest) and then a block of names used by callers in this tree. Apart from Emd, which already equals EMD, each of those names gets a fixed number: Document 9, GdsBooking 10, GdsTicket 11, Schedule 12, EmdDocument 13, Scheme 15, GdsEmd 17. A comparison or lookup written with GdsTicket therefore never equals Ticket, although both mean the same kind of object. The fix is to define each alias as the member it stands for, so documents and GDS tickets are Ticket, GdsBooking is Booking, Schedule and Scheme are SchemeInstance, and EmdDocument and GdsEmd are EMD. The new names follow the same pattern. HistoryItem mapping to Ticket and GdsCrypticResponse to EMD is the least obvious choice, and I want to confirm it with their callers.

Unknown, Dual, GdsOps, TicketFare and GdsDocSalesInfo keep their own numbers. Duplicate values have two costs. A switch that has case labels for both a name and its alias stops compiling. ToString on such a value may return either name. I also need to check whether the numbers that drop out (9–13, 15, 17) are stored anywhere. A test should pin down that each alias equals its target and that parsing an alias name gives the target's value.